Stopping or cancelling a calculation in the emergency plan status window fails, because ending the status-refresh thread relies on Thread.Abort, which throws on the current runtime. Cancelling should stop the elapsed-time refresh quietly, the same way as in the other calculation forms.

Right now UpdateStatus runs a while (true) loop that posts an elapsed-time refresh to the dispatcher, and the loop has no way to end by itself. StopUpdating checks that _updateThread is non-null and alive, then calls Abort. On this runtime Abort throws, so a stop attempt probably fails with an exception and the loop may keep posting. I am moving to cooperative cancellation. The loop keeps going only while _updateThread == Thread.CurrentThread, and StopUpdating just sets _updateThread to null.

I prefer comparing against the current thread over a plain bool flag. If a new update thread starts right after a stop, the old loop still sees it is no longer the current thread and exits, and a bool reset by the new start could keep it running. Setting the field to null also covers a stop before any start and repeated stops. The loop only sees the change at the top of its next pass, so one more refresh may already be queued. That is harmless. The sibling calculation forms need the same edit, and so does the download cancel. A test should check that a stop ends the loop without an exception and that a restart does not revive the old thread.